When the player collects a crafting event phase's reward, nothing happens. The phase's loot-table items are not granted, the event does not move on to its next phase or end, and the progress is not saved. Collecting a reward should pay out that loot and advance the event.

The base reward state already knows the current phase's LootTableId. It exposes an abstract AdvancePhase, which the concrete CraftingEventV2RewardState implements by incrementing PhaseIndex unless the phase is the last. Nothing connects collecting the reward to these. The machine leaves the reward state on CompletePhase or CompleteEvent, so I treat leaving the state as the collect and put the work in DoExiting. That way every exit path grants once and no single dialog button has to remember it. In DoExiting I roll the loot table through LootTableManager. Only rewards that are IGrantableReward get Grant(false). Then I call AdvancePhase and request a save of the user blob, because the context persists PhaseIndex.

One catch: if the manager is destroyed while in the reward state, stopping the machine would fire the exit and grant the loot by accident. The manager's OnDestroy already skips Stop in that state. A test should complete the phase quest, check the reward dialog's icon and label, and call collect. It should then assert that the wheat count rose by the loot amount and that the event reached its ended state after its last phase.